For a 'W' operator, the remote books of the authenticated client, covering the pending book, previous trades and net position, must fill correctly under the Organisation that AppConfig ships. That Organisation is blank, not LANNELIA or FENSANOR, and the test does not cover that configuration today.

The test TheOperatorsRemoteBooksShowTheAuthenticatedClientsOrders currently sets clsVariables.gstrOrganisation to "LANNELIA" before running the books. That is the one organisation, along with FENSANOR, whose remote trade table carries the SOR columns. So the test only covers the path where ORD_ALGO_FLAG and ORD_SOR_REFID exist. The shipped configuration leaves Organisation empty. There the table comes without those columns, and the population code wrote them anyway.

The population code is being changed in step to write the SOR fields only for LANNELIA and FENSANOR, as PopulateTableForOrders already does. The test should therefore run under the shipped value, an empty string, so that it exercises the column-less table. It should pin down that the trade, open-order and net-position books still fill for client C001 without any SOR columns. I am also updating the test's header comment to say that under the shipped Organisation the rows leave those columns out. Keeping LANNELIA would hide exactly the case that needs the fix.